After an enchant succeeds, the enchant popup always re-opens on the enchanted character. When that character has reached its last enchant level, the popup still shows it even though no further enchant is possible. At that point the popup should close instead of offering a dead end.

When WWWEnchantCharacter handles the server result, it fetches the PopupEnchant script. If the popup is open, it calls InitPopup with the character looked up again from the inventory by _inputParam._baseIdx. There is no check on whether that character can be enchanted again, so at the final level the popup is rebuilt for an enchant that cannot happen. The Character type already has isNextEnchant(), so I'll use that rather than comparing levels against the design table here.

I'll fetch the character into a local first. If isNextEnchant() is true, I keep calling InitPopup as before. Otherwise I close the popup through PopupManager.Instance.Close with Define.PopupAnimation.Close, the same way other popups close. I should update the class summary too. I'm assuming the base character still exists after the enchant, since only the material is removed. A test should enchant a character up to its last level and confirm the enchant popup closes, and also confirm that a lower-level enchant still re-shows the character.